When saving a frame on a background thread finishes, an exception thrown by a BitmapSaved event handler escapes before any cleanup happens. The frame and the saving object then stay locked forever. Both locks should always be released and base stop handling should always run, whatever the handlers do.

Right now OnThreadStopping raises the frame's saved event through _RaiseBitmapSavedEvent when there is no exception, then calls m_pFrameToSave.Unlock(), and only after that enters the try/finally that calls base.OnThreadStopping and this.Unlock(). Everything before the try is unguarded. If a subscriber to the saved event throws, the frame never unlocks, base.OnThreadStopping never runs, and this object stays locked. Later operations on either one would probably hang or fail.

I'll put the event raise inside its own try. Its finally unlocks the frame first, then runs the base call in a nested try/finally so this.Unlock() still runs even if the base throws. That keeps the current order: event, frame unlock, base, self unlock. A single flat finally wouldn't let each step survive a throw in an earlier one. A test should attach a throwing BitmapSaved handler and check that both the frame and the saver are unlocked afterward. It should also check that when the thread stops with an exception, no event is raised but both unlocks still happen.